When a hex file has a contiguous run of 64 KiB or more at one segment address, the image we produce is wrong: the segment's 16-bit length field overflows. Such runs should be split so every segment's length is recorded correctly.

Right now Collapse appends each record to the current run whenever its address is the next expected one. It never checks size. A full 64 KiB of contiguous data therefore becomes one segment. The writer then casts Data.Count() to UInt16, so 0x10000 wraps to zero and the image is corrupt. The comment there only says that data "must stay under 65536". I want Collapse to start a new segment, at the same segment address, once adding the next record would take the run past 0xFFFE bytes. That leaves headroom for Align, which probably pads segment lengths. I prefer this over splitting in the writer, because segments and offsets are decided in Collapse.

The test should build a 0x1000-record run of 16 bytes each under segment address 0x1000 and compare the exact image bytes. With this threshold the image should hold two segments: 0xFFF0 bytes at offset 0, then 16 bytes at offset 0xFFF0, then the end marker.